The test harness drives the game server through Module1 entry points whose names, such as cqe and cqi, give no hint of what they do. That makes the server tests hard to read and maintain. The tests should read plainly as "construct the server" and "run a tick".

TestServer builds a GameServer by allocating sizeof(GameServer) with Module1.@new and handing that memory to Module1.cqe. Its tick loop then calls Module1.cqi(Server, dt) once per tick. According to its doc comment, cqe sets up the socket, lists, map and grid, and cqi processes waiting datagrams, advances the game and rebuilds the grid. Neither name says any of that. I am renaming them in Module1 to ConstructGameServer and UpdateGameServer, and this file has to follow, or the tests stop compiling.

The same pass renames ayw to ServerInstance, so ServerThread and the shutdown path in Module1 change too. The doc comment on PlayerNames mentions cqe, so it gets updated. I am not adding wrappers or aliases. Keeping the old names alive would leave two spellings for one entry point. Behaviour must not change. The existing tests should pass unchanged once only the names at the call sites differ.